The server test file also holds a `DBTests` class that checks the exact SQL text built by `DB.InsertSql`, `DB.UpdateSql` and `DB.DeleteSql`. Because of it, the file depends on Dapper and on the DB model namespace. These tests do not belong with the server-side tests. The file should cover only server behaviour, such as parsing JSON form input into a `Param`, and should no longer pull in the data-access library or its models. That keeps the server test suite focused and its dependencies small.

The file has two kinds of tests. The server tests call `server.ParseFormByJson<Param>` and check fields such as `ParamCode` and `DepartmentID`. The `DBTests` class builds `DynamicParameters` objects, then asserts on SQL strings (whole, or by their start and end) and on parameter values for `Configs` and `Doctor`. It also asserts that `UpdateSql` throws `InvalidOperationException` for an `InvokingLogModel`. Only that class needs Dapper, the `NORTATRO.PELDEZA.Model.DB` namespace and `System`. So the server tests are tied to the SQL builder's exact output and to a library they never use.

I am removing the whole `DBTests` class rather than rewriting its assertions or splitting it out. What I want is for this file to stop touching the DB layer, and a rewrite would keep that coupling. Once the class is gone, the `using` lines for `System`, `Dapper` and `NORTATRO.PELDEZA.Model.DB` have nothing left to serve, so they go too. Before I drop them, I still need to check that nothing else in the file relies on them. That means any other `System` type, and any model from the DB namespace used in the server tests. `Param` itself comes from the remaining `Model` and `PELDEZAService` usings, which stay. The test project's reference to Dapper may also become unnecessary, which is worth a look. I am not changing the `DB` class itself.

No new test is needed. What matters is that the remaining tests, including the `ParseFormByJson` round trip for `"1100003"` and `"K1"`, still compile and pass without the removed usings.